The Excel hotel export formats its header wrongly. The company title in row 1 is not centred across A1:C1. The header row with Hotel Name, Category and Transfer Region in row 2 does not get its bold, size-12 and bordered styling, because that styling lands on row 1 again. The title should be centred and merged, and the header cells should stay separate and be styled.

At present the title block sets `oRange.Style.HorizontalAlignment` to a WinForms `VisualStyles.HorizontalAlign.Center` value. That is the wrong enum for an Excel range style, so it probably does not give the centring I want. I'll set `oRange.HorizontalAlignment = XlHAlign.xlHAlignCenter` directly on the range, which keeps the effect on A1:C1 and leaves the workbook's shared style alone. The title is only written when `IsyeriListesi` is non-empty, but the formatting should apply either way.

The header block is the real bug. The comment already admits that `oRange` still points at A1:C1, so the bold, size 12, and black borders all restyle the title row. I'll reassign `oRange` to `get_Range("A2", "C2")` before the formatting. I'll also set `MergeCells = false`, because merging would collapse the three column labels into one cell. I'll update the comment too. A check should open the output and confirm that A1:C1 is merged and centred, and that A2, B2 and C2 are unmerged, bold, size 12 and bordered.